This delivery/box detail report has three problems. When the filter conditions say the tag-price, retail or settlement amount columns should be dropped, building the report can fail partway through. The bill-number column always comes out blank, even though each row belongs to a specific box. After the data is split into one row per size, every size row carries the amounts of the whole line rather than its own share, so totals summed by size are inflated. The report should build cleanly, show the box number, and give each size row amounts that match its quantity.

The column-filtering step loops over `_DsCondition.Tables["OutItem"].Rows` with a foreach. Inside the loop it reads `FieldName`, decides through `lDel` whether an amount column should be dropped, and probably removes or deletes the matching condition row. Changing a DataRowCollection while enumerating it makes the enumerator throw, or at least skip rows. So the report fails, or behaves unpredictably, exactly when a user excludes one of the amount fields. Iterating over `Select()` instead takes an array snapshot of the rows first. The loop body can then change the table freely. That is the smallest fix and leaves the deletion logic as it is. Building a separate list of rows to delete would also work, but it means restructuring a loop I only need to make stable.

In the order-content query the bill column is emitted as `'' As BilLID`. It is always empty, and the alias casing differs from `BillID`, the name the rest of the pipeline probably expects. The report lists box contents, so the natural value is the box number. I will select `C.BoxNo As BillID`. I still need to confirm that alias `C` is joined in that statement and is the box table, and that the same `BillID` naming holds for the other sources, such as delivery and shop transfer-in. Otherwise a union or later step may break on a column mismatch.

The larger issue is in the size-pivot step. Each source table (delivery advice, box, delivery, shop transfer-in) is cross-joined to the size list. `strCase` is a CASE expression that picks the quantity for the current size field. Quantity is split correctly per size, but `A.DpAmount`, `A.UnitAmount` and `A.BalanceAmount` are copied unchanged onto every size row. Any sum over sizes then multiplies the line amount by the number of size rows. The fix is to compute each amount from its unit price and the per-size quantity: `ISNULL(A.DpPrice,0) * (strCase)`, and the same for `UnitPrice` and `BalancePrice`. I will build this once as a formatted string right after `strCase` is finished, before `strBud` is reset, and reuse it in all four SELECT ... INTO statements. That keeps them identical and avoids four hand-written copies drifting apart. Wrapping `strCase` in parentheses keeps the CASE expression intact inside the multiplication.

Edge cases: prices start as `CAST(0 AS NUMERIC(18,4))` and are probably filled in later. If any stay NULL, `ISNULL(...,0)` yields zero rather than a NULL amount. If `strCase` yields NULL for a size with no quantity, the amount is NULL as well, the same as the quantity column, so the two stay consistent. The output aliases stay `DpAmount`, `UnitAmount` and `BalanceAmount`, so later code that reads the temp tables needs no change. It does rely on each source table carrying `DpPrice`, `UnitPrice` and `BalancePrice`. I should check that for all four detail tables.

The per-line amount columns in the sources stay in place. Nothing else has to change if those price columns exist everywhere the pivot reads from.

A test should cover three things. First, with a condition that removes one or more amount fields, the report builds without an enumeration error, and every other output item is still processed. Second, the bill column shows the box number for box rows. Third, for a line with quantities across several sizes and known prices, each size row's amount equals price times that size's quantity. Summing across sizes must give the line total, not the total multiplied by the number of sizes. A case with a NULL price should yield zero amounts.